Listing a git stash through the git file provider should reach down to the stashed files even when the stash was made without untracked files, which is the common case. The worktree files must appear under the stash so users can browse what they stashed.

A stash made with `repo.Stashes.Add(sig, "wip")` records a worktree commit and an index commit. It has no untracked commit unless untracked files were included. The provider probably assumes all three parts exist when it expands a stash node. So the ordinary stash, with only a tracked file modified, is the one that breaks when listed. I want a missing untracked part to be left out of the listing rather than treated as an error. I do not want a placeholder or empty node for it. Before writing the fix, I still need to check how the provider builds the stash's children.

The test mirrors the existing branch test. It inits a repo, commits `src/a.al`, edits that file and stashes it. It then lists "stashes" with `PathRecursionDepth.NewDownTo(0)` and expects exactly one stash. Next it lists that stash with `PathRecursionDepth.Bottom`. The assertion is that some entry's name contains "worktree" and ends with "a.al". That confirms the full recursion completes and the modified file is reachable.